Three local variable names in this file mislead readers. In the loop that counts fleets sent out and measures their distance, the flag is named as if `true` meant space, but the comment says the `true` pass reads the ground module, so the name says the opposite of what it does. In `Repondre`, the pending offer and its refusal callback use short names that say nothing about their role. In `Graines`, the space sector has an unclear abbreviation. I want clear, accurate names, with behaviour exactly unchanged, so the next person reading these spots is not misled.

The fleet loop goes over `false` then `true`. The comment above it says the false pass reads the module Attaquer uses in space, and the true pass reads the ground one, which needs a factory. Yet the loop variable is `spa`, which reads as "space", so `if (spa && j.factory == null)` looks like space needs a factory. That is backwards and is the worst of the three problems. Distance is only measured when the flag is false, which is the space pass, and `!spa` also hides that. Calling it `sol` (ground) makes `sol && j.factory == null` and `if (!sol)` agree with the comment. `ModuleDe(j, sol)` then reads as "the ground module when sol is true". That matches the comment, though I should check `ModuleDe` itself to be sure its boolean means ground.

In `Repondre`, `da` holds the live offer. That is `proposition`, but only when `propositionPour` is the current `GameMain.data` and `DateTime.Now` is before `propositionFin`; otherwise it is null. `nondit` holds `refus`, but only when that offer exists and is the same delegate as `refusDe`. The names `offre` and `refusOffre` say this directly: the offer, and the refusal tied to that offer. The order matters and stays as it is. Both locals are captured before the three fields are cleared, so the return expression still calls the captured delegates, not the nulled fields. The fallbacks "Je n'ai rien demandé" and "D'accord" are unchanged.

In `Graines`, `cdf` is just `GameMain.data.spaceSector`. The abbreviation is unclear and fits nothing else around it. `sp` is short but plainly ties to spaceSector, which matters because the variable is used many times in one dense block: the `isCombatMode` guard, the `enemyPool` slot check, `GetHiveByAstroId`, the velocity read and `TransformFromAstro`. A longer name like `secteur` was possible, but it would make the already long `TransformFromAstro` line harder to scan. I keep it short.

I am choosing renames over restructuring, for example splitting the two-pass loop into two explicit calls or turning the ternary in `Repondre` into if/else. The logic is correct; only the names are wrong. Touching structure would risk changing the subtle order in `Repondre` for no gain. I leave field names like `proposition`, `refus` and `refusDe` alone, because they are probably used elsewhere in the file, and renaming them would widen the change.

The one real hazard is a name clash. I need to confirm that nothing named `sol`, `offre`, `refusOffre` or `sp` is already in scope in those methods: no field, parameter or outer local that the new local would shadow, or that C# would reject as a conflict. I also need every use inside each method renamed, since any one left behind will not compile. Since these are locals, no other file can refer to them.

No behaviour changes, so a test should pin down that outputs stay the same. The fleet count and maximum distance must match for a player with and without a factory, and distance must still come only from space fleets. `Repondre` must still answer "Je n'ai rien demandé" for an expired offer or one from another save. It must run the offer on yes, run the matching refusal on no, and say "D'accord" when the refusal belongs to a different offer. An answer must be used only once. `Graines` must still return an empty list outside combat mode. A clean build plus these checks is enough.